The scene dump produced by Play.Show decides on its own which objects count as visible. Other parts of the engine probably need the same rule. Visibility should be decided in one shared place, so that everything agrees on what is shown on screen.

Play.Show walks Engine.Objects and keeps only those that pass a private Visible check. That check climbs from the object's transform through each parent. It rejects the object if it or any ancestor has a Canvas component that is disabled. Otherwise it returns activeInHierarchy. The rule is useful beyond this dump: anything that finds or clicks on-screen elements probably wants the same definition. Keeping it private here invites copies that drift apart, for example one copy forgetting the disabled-canvas case.

So I move the predicate onto Engine as Shown, keep the same logic, and have Show filter with Engine.Shown. I delete the private method rather than leave it as a wrapper, because a wrapper would keep two names for one rule. Engine needs the method added, public or internal, with the GameObject-to-bool signature that Where expects. Any other callers should probably be switched to it. A test should pin down three cases: an active object under a disabled canvas is excluded, an inactive object is excluded, and an active object with no canvas above it is included.